The widget controller doesn't build. Its online checks compare `DeviceCommunicationStatus` against `CommunicationStatus.Online`, and that enum name doesn't match the status type the device exposes. Widgets need to enable again once their subscriptions have updated, or a read completes with no subscriptions, while the device is online.

There are two places where the controller decides to call `Widget.SetEnableState(true)`. The first is after every subscription has `UpdatedOnce`. The second is after a read when `_Subscriptions` is empty and `Device` is not null. Both also require `this.Device.DeviceCommunicationStatus` to equal `CommunicationStatus.Online`. The status property is probably typed as a `DeviceCommunicationStatus` enum, which means the comparison names the wrong type. That stops the file from compiling. The fix I'm choosing is to reference `DeviceCommunicationStatus.Online` directly, rather than adding an alias or a conversion, so the comparison matches the property's real type.

The conditions themselves stay the same. A widget stays disabled while any subscription hasn't updated yet or while the device is offline. I still need to check that `Online` exists on that enum and that no other uses of the old name remain in the project. A test should verify that the widget is enabled only when the device is online and every subscription has updated, or when there are no subscriptions after a read. An offline device should leave it disabled.